In the generated data-contract classes, `getFieldAttribute` answers the wrong attribute kinds. String fields that serialize as XML attributes return their `XmlAttributeAttribute` only when asked for `IMWSField`. Object and list fields return their `XmlElementAttribute` only when asked for `XmlField`. A caller that asks for `XmlAttribute` or `XmlElement` gets null, so serialization metadata is lost. Each field should answer under the attribute kind that matches the attribute it returns.

Right now `getFieldAttribute` here switches on `XmlManagedMsg.AttributeEnum`. For the string fields in buckets 5 and 7 (ids 3355, 3373707, 2229257), the case that builds an `XmlAttributeAttribute` is keyed on `IMWSField`. For the list field 5319486, the case that builds the unqualified `XmlElementAttribute` named "backupObjs" is keyed on `XmlField`. The enum already has `XmlAttribute` and `XmlElement` members, and a lookup for those falls through to null. The fix is to rekey those cases to `XmlAttribute` and `XmlElement`. I'm not adding a mapping layer that translates the old names, because the generated switch is the single place that decides the answer. `IMWSDataMember` stays as it is.

The same wrong keys appear in the sibling contract classes, so I'm fixing them all together. The summary comments that name `IMWSField` and `XmlField` need updating to match. Elsewhere there is a related slip: some `XmlElementAttribute` cases are keyed on `AttributeEnum.XmlAttribute`, and some enum-typed fields are declared as STRING in their `Fdef`. Those belong to the same cleanup. A test should check that for each field id, `XmlAttribute` returns an `XmlAttributeAttribute` for string fields and `XmlElement` returns an unqualified `XmlElementAttribute` (named "backupObjs" for 5319486) for object and list fields. It should also check that `IMWSField` and `XmlField` now return null for these fields. Any callers that still pass `IMWSField` or `XmlField` probably need a look.